The code that reads the TCP connection table passes the address family as a bare literal `2`, so a reader cannot tell it means IPv4. In the same way, the local graphics-capturer socket server binds to a parsed "127.0.0.1" string. Both should state their intent through the framework's named values. Behaviour must not change.

Today both calls to `GetExtendedTcpTable`, the sizing call with `IntPtr.Zero` and the real call into `pTcpTable`, pass `2` as the address-family argument. That is the Windows value for IPv4, and it matches `AddressFamily.InterNetwork`. The only problem is readability: a maintainer has to know the Winsock constant to see that only IPv4 rows are being requested. I'll swap both literals for `(int)AddressFamily.InterNetwork`. The cast is needed because the P/Invoke parameter takes an int here. This file probably needs a using directive for `System.Net.Sockets` if it doesn't already import it, so I'll check that. Both calls have to change together so the sizing call and the fill call can never ask for different families.

The same cleanup applies to `LocalSocketServer`. `IPAddress.Loopback` is the IPv4 127.0.0.1, so it stays equivalent to the parsed string. I'm not adding IPv6 support. That would need a different row struct and sizing, which is out of scope. A test should confirm that the returned table still parses into the same IPv4 entries and that the socket server still accepts connections on 127.0.0.1.